The test classes each carry their own private copies of the same ADODB helpers for running SQL on the client database and reading back a single value. The copies are identical apart from the connection used. These helpers should exist in one shared place, so the tests stop duplicating them and can use either the program's own connection or a connection they supply.

In MotorTests, Cliente opens an ADODB connection on strConnString, executes the SQL and closes the connection. ClienteValor opens a recordset and returns the first field of the first row as text. ControlesTests has the same pair bound to its CONEXAO constant. The only difference is where the connection string comes from, so each new test class would copy the code again.

I'll move both into the Programa module. Each gets two overloads: one that takes an explicit connection string, and one that defaults to RePro.strConnString. MotorTests can then delete its private pair and call the shared helpers. I still need to check that its strConnString really equals RePro.strConnString. If it doesn't, its calls have to pass it explicitly. ControlesTests passes CONEXAO, because it targets a fixed local database. A NULL first value would still come back as an empty string from ToString, as it does now. The existing tests should keep passing with unchanged assertions.